The "Preferred" relation accessors across the business objects each resolve the related row with a different load rule. Some use local-and-remote, some always-load-original, some prefer-cache, some no-check. They should all follow one shared load policy, so that related-object lookups behave the same and predictably.

In this file, the accessors for the referral tracking status and the PatientReferral look up the related object inside the EntityObjectLock read lock. They return null when the uid column is DBNull, and otherwise call GetObjectFromTable with LoadRules.LocalAndRemote. Sibling classes do the same lookup but pass AlwaysLoadOriginal, PreferCache or NoCheck. So whether a call can reach the store or uses the local context depends on which class is asked, not on any deliberate choice.

Rather than picking one of the existing rules, which each carry their own meaning, I point every accessor at LoadRules.Preferred. Its behaviour then lives in one place. That rule's definition and its callers still need a look. The read lock and the DBNull-to-null path stay as they are. The comment above the status lookup still speaks of local and remote loading, so it needs checking against the new rule. The doc comments elsewhere that name NoCheck get updated too. A test should check two things: each Preferred accessor resolves through the shared rule, and each still returns null for a DBNull uid.